In the layout picker's menu-selection handler, the variable that holds the menu item matching the chosen photo count is named `li1`. The name says nothing about what it holds, which makes the handler harder to read and maintain. It should get a descriptive name with no change in behavior.

The handler looks through `currentLayout.Items` for the `MenuItem` whose `Tag.ToString()` equals `numberOfPhotos`. It takes the first match, or null, and checks that item if one exists. It then always marks `e.OriginalSource` as checked and goes on to set the layout. The only problem is the name `li1`: it reads like a leftover list-item placeholder and doesn't say that it holds the parent item for the photo count. I'm renaming it to `photoCountItem` and leaving everything else alone. That includes the `Where(...).FirstOrDefault()` form, the null guard, and the comment about matching the parent by first character.

This is a pure rename. The null case, where no item's tag matches, still skips the check, and the original source is still checked afterward. Another file in the same namespace is getting the same kind of cleanup, so this fits a wider naming pass. No new test is needed. Existing behavior around which menu items end up checked after a selection should stay green, and a quick check that the build still compiles is enough.